Results of `Query` are cast to `System.Collections.ArrayList` before their `Count` is read. The casts are noisy and tie this code to one concrete collection type, which breaks if `DataObjectList` changes. Callers should rely on `DataObjectList` directly, with behaviour unchanged.

Two places in this file cast the result of a `Query` call to `System.Collections.ArrayList` just to read `Count`. The first is the method that fetches unhandled messages for a theme. The second is the XML loading loop that looks up an existing message by unique id. Elsewhere the same code indexes the `DataObjectList` directly (`objs[i]`, `messages[0]`), so the list type already has an indexer. Probably it exposes `Count` itself too, which makes the cast redundant. If the list is ever not backed by an `ArrayList`, the cast becomes a runtime failure. I'll read `Count` straight off the list instead. Before committing, I still need to confirm that `DataObjectList` really has a public `Count`.

The same cast pattern appears in other exchange code. The import code, for example, casts to `ArrayList` in a `foreach`, so I'll drop that cast as well for consistency. Behaviour should stay identical: empty query results still give a zero-length array and still trigger `LoadFromXml`. A test should cover both the empty case and a case with existing matches.